The token provider in the Vivax API client hands out stale or missing tokens. A token is kept in use after it has expired, for up to the configured authentication timeout, when it should be replaced that long before it expires. GetToken can return null if the background refresh clears the cached token between the check and the return. Concurrent first calls can start more than one refresh loop. When there is no refresh token, the refresh loop spins without ever pausing. Callers need a valid token every time, and the client must not burn CPU.

Today GetToken reads `token` without taking `lockObject` and compares `tokenExpirationDate` against `DateTime.Now - AuthenticationTimeoutInSeconds`. That subtraction turns the margin into a grace period. With a 30 s timeout, a token that expires at 10:00:00 is still handed out until 10:00:30. The intent is the opposite, so the timeout has to be added to now: the same token should be replaced from 09:59:30.

Reading and returning the `token` field directly is also fragile. The refresh loop sets `token = null` under the lock when `refreshToken` is empty. The method can therefore pass its emptiness check and then return a null it read later. I plan to snapshot `token` into a local under `lockObject` and to update that local inside the locked block that writes a freshly signed-in token. Then I return only the local. The sign-in network call stays outside the lock, so concurrent callers may still each sign in and the last write wins. I am not trying to fix that here. The `tokenRefreshTask == null` check and the `Start` call also race, so two first callers could each start a loop. Wrapping that check-and-start in the same lock is enough to make sure only one loop starts.

In `RefreshToken`, the empty-refresh-token branch currently uses `continue`, which, per its comment, skips the sleep. The loop then re-enters the lock immediately and spins. I will drop the `continue` and turn the following try block into the `else` branch. After clearing the token, control then falls through to the normal wait. The comment there and the class summary comment about which fields are read without the lock need rewording to match.

Tests should pin down the boundary: with a 30 s timeout, a token expiring 20 s from now triggers a new sign-in, and one expiring 40 s from now is reused. GetToken should never return null after a successful sign-in, even if the loop clears the field concurrently. Parallel first calls should start exactly one refresh task. With no refresh token, the loop should still wait between iterations.